Game settings are fixed in code, and the high-score server address is stuck on a local development address. Changing any setting, including where scores are sent, means rebuilding. The settings should instead be read from a settings file shipped with the library's content, with the built-in values as fallbacks. The leaderboard should also keep working when the scores server is unreachable.

Right now the settings constructor assigns every value directly, including `NetworkScoresUri` pointing at localhost, and then only makes sure the URI ends with a slash. I want to keep those assignments as defaults and then overlay values from an XML file loaded as a library resource through `Application.GetResourceStream`. I could hand-write a switch over each setting name, but that has to be updated for every new property. Instead, I walk the reader: for each element whose name matches a public property, I convert the text with `Convert.ChangeType` using `GameUtilities.CultureInfo`, so numbers parse the same way everywhere. Other nodes, such as the root element or unknown names, are simply skipped with `Read`. `ReadElementContentAsString` already advances the reader, so I must not call `Read` again in that branch. The load has to run before the trailing-slash check so a URI from the file is normalised too. The code-level default becomes a neutral placeholder.

A missing resource would probably make `GetResourceStream` return null and throw. The field that holds the path also needs a look. Tests should pin down that an unreachable server leaves the table at zero and the leaderboard still moves on. The test should restore the URI afterwards so it doesn't leak.